The mail-sending web service always turns on SSL for its SMTP connection. A local mail server without TLS therefore cannot accept any message the site sends, such as sign-up mails. Make SSL switchable per deployment from configuration, and keep it on by default.

Both send paths in SendEmail build an SmtpClient. They read the port from the "port1" connection string and the host from "smtp1", then set EnableSsl to true unconditionally before calling smtp.Send. Against a mail server that speaks no TLS, that hard-coded true makes every send fail. The test setup probably points the site at such a local server, and it keeps messages in a mail folder.

Host and port already come from connection strings, so I'll add a matching "ssl1" entry rather than a new appSettings key or a second code path. SSL stays on unless "ssl1" is exactly "0". A missing entry leaves it on through the null-conditional, so existing deployments are unchanged. Any value other than "0", including an untrimmed " 0", also keeps SSL on. Both methods need the same line. The web.config used for local runs still needs a look to see that it sets ssl1 to 0. A test should sign up a company and confirm the mail lands in the mailbox folder.